The goal main form no longer builds against the current data and UI layers. It still casts the database to a context type to get a table name, calls DetailSyncEnabled as a method, sets an Active flag on a tab page, and declares its tab pages as SwotForm, even though they sit in an Actipro TabStrip next to a real tab page. The form should compile and behave as before. It should register the projects table as its main record table, open on the goal review tab when asked, and keep each detail control syncing with the current record.

Right now the constructor reaches the main table by casting `p_baseWindowInfo.GetDatabase()` to `DatabaseContext`, calling `GetDatabaseObject().GetTableName()`, and passing that name to `RegisterMainRecordTable`. Other parts of the code are moving away from that pattern. The tree panel now uses `Database.Projects`, `Database.Tasks` and `Database.ResultAreas`, and the schedule page reads `ClonedDatabaseConnection().TaskResources` directly. Following the same approach, I'll pass `GetDatabase().Projects` itself. That drops the cast, and the form gets the projects table object instead of a string it would have to look up again. I still need to check that `RegisterMainRecordTable` has an overload that takes the table object.

The detail controls all call `DetailSyncEnabled(true)` as if it were a setter method. Two of them, `projectGoalsForm1` and `benefitGridForm1`, already cast to `DetailRecordController` first, so the member probably lives on that controller type and some of the control classes don't expose it cleanly themselves. Now that it is a property, I'll assign `DetailSyncEnabled = true` through a `DetailRecordController` cast on every control, including `notesPage1`. I prefer doing it the same way everywhere over guessing which controls could skip the cast. That way one class that hides or explicitly implements the member can't break the designer code. The cast is harmless on the controls that don't need it.

Two places read the value, `UpdateCaption` and the `CurrentRecordId` getter, and both call `projectDetailsForm1.DetailSyncEnabled()`. These become plain property reads. I'm only changing the call syntax here. It still needs a separate look whether that member really gives what the caption and `CurrentRecordId` expect, because the designer assigns `true` to it while `CurrentRecordId` returns a string. The encoded suffix in the caption stays as it is.

The tab pages are typed and constructed as `SwotForm`. They are children of `tabsEditObject`, which is an Actipro `TabStrip`, and `notesTabPage` next to them is already an `ActiproSoftware.UIStudio.TabStrip.TabStripPage`. So I'll change both the field declarations and the `new` calls in `InitializeComponent` to `TabStripPage`, keeping them in step so the designer file stays consistent. Because the type changes, `goalReviewPage.Active = true` in `TypedInformationForm` no longer makes sense. Setting `tabsEditObject.SelectedPage` already picks the tab, and calling `goalReviewPage.Select()` afterwards gives the page focus the normal control way before `goalReviewForm1` is selected and focused. I'm not adding any new state for this.

There are some edge cases in the designer code. Every other property set on these controls (Dock, InformationForm, Location) and the page contents must stay as they are, or the layout will change. The `BeginInit`/`EndInit` pairs also need to stay balanced. Anything else in the class that used the pages as `SwotForm`, in parts of the file I'm not touching, would stop compiling, so I'll search for it. Other files are renaming things too (for example `SetDataSource`, `ComboLoader.FillEnum` and the `Modified` event), so the whole solution needs to build together before I can trust any one file.

A test should build the form with a workspace database and check a few things. The main record table registered should be the projects table. After `TypedInformationForm`, the selected page should be `goalReviewPage` and focus should be inside `goalReviewForm1`. Each detail control should report detail sync as enabled after `InitializeComponent`. `UpdateCaption` should set `Text` only when the computed caption differs from `CurrentCaption`.